The Ground class has become hard to read and maintain. The copy method's parameter is misspelled "oldgrund". Some methods use temporary variables that add nothing, a GraphicsPath is created and never used, and casts and conversions are repeated where they are not needed. Above all, the lists and variables in New_CalAreal have names like addpt, qianpt, curpt and arctmpvalue that hide which points feed the polygon area and which feed the arc correction. I want this code tidied so it reads clearly. Every computed value, area, text position and fill scale must stay exactly the same.

This is a readability pass over the Ground class. Results must not change, so every edit needs to be provably neutral. The spots I want to touch are setByoldGround, GetGroundRoom, the point-in-shape test that builds a PointF array, the texture fill scaling, the text-position averaging, and New_CalAreal.

setByoldGround copies fields from a parameter named oldgrund. I rename it to oldground in the signature and at every use. I also drop the stray parentheses around the right-hand sides, which do nothing. The field list and order stay as they are, including the second groundType assignment, so the method's effect is unchanged. GetGroundRoom puts faterRoom in a local and returns it, so it can just return faterRoom.

In the method that fills pts from m_points, a GraphicsPath is constructed and never referenced. It is a disposable GDI+ object that never gets disposed, so deleting it removes a pointless allocation without touching the logic. In the tiled-texture fill, xs and ys cast both operands to float. One cast on the left is enough, because C# then promotes the divisor and the division stays floating-point. I keep the left cast and drop the right one, since dropping both would turn it into integer division and break the scale.

The text-position change needs more care. Newxs[0] + Newxs[1] is wrapped in Convert.ToSingle before dividing by 2. If Newxs and Newys are float arrays, which the assignment into m_TextPos.X suggests, the conversion is a no-op and the division is already float. If they turn out to be an integer type, removing the conversion would silently truncate the midpoint. So before removing it I need to check the declarations of Newxs and Newys and the type of m_TextPos's coordinates. I only remove it if they are float.

New_CalAreal is the main reason for the pass. It splits m_points in two. Points whose N_Type is N_ENDARC go into one list, which later feeds cal.CalAreal as the polygon once it has at least 3 entries. Every other point goes into a second list, and each of those contributes a segment-area correction from N_Radius and N_EndAng. The names addpt, qianpt, curpt, arcPT and arctmpvalue say none of this. I rename the lists to cornerpts (the N_ENDARC polygon vertices) and arcpts (the points iterated for arc segments), the radian value to arcRadian, and the polygon result to polygonvalue. I drop curpt and use the foreach variables directly. I am not reclassifying anything. The N_ENDARC test, the TestPointInGraph sign choice, the division by 1000000.0, and the rounding to 2 decimals all stay exactly as they are.

Nothing outside the class should depend on local names, and the public signatures are unchanged. A parameter rename could only matter to callers that pass oldgrund: as a named argument, so I will search for that. For tests, I would compare New_CalAreal results before and after on a pure polygon, a shape with one arc segment on each side of the TestPointInGraph check, and a case with fewer than 3 N_ENDARC points. I would also check that setByoldGround produces a field-for-field copy and that TextPos lands on the same midpoint for a two-point case with odd coordinate sums.